Purple coins are meant to count only toward the match coin counter. When a purple coin also has PickupOnTrigger set, the local player's pickup probably credits their persistent coin balance too. And when another player touches one, nothing happens on this client. Purple coins should never touch the stored balance, and every client should see and hear a purple coin being taken.

In PickupCoin's trigger handler, the first branch fires for any coin with PickupOnTrigger when the local player's PhotonView touches it, whether or not CoinPurple is set. That branch spawns the TakeCoin effect and records pickerTransform, and probably goes on to credit the character model's coins. The second branch handles purple coins, but it also requires otherPV to be mine. So a purple coin with PickupOnTrigger runs both paths for the local player, and a remote player touching a purple coin produces no effect here at all.

I'll exclude CoinPurple from the first branch. In the purple branch I'll drop the ownership check for the effect and audio, and apply it only to the currentCoin increment and UpdateTextCoin, with offline pickup still always crediting. The test fixture should give some purple coins PickupOnTrigger (those at z 0). The test should then assert that charModel.Coins stays 0 while currentCoin reaches 5.